When a 21 game is paused with the back (Escape) key, pressing back again on the pause screen should close it and resume play, just as the Continue button does. One back press must never both open and close a screen in the same frame.

Right now the pause screen can only be dismissed with `OnClickContinue`. I want the back key to resume the game too. The risk is that a single Escape press is seen both by the game, which opens the pause screen, and by the screen that has just become active, which closes it again. My fix is to have screen changes requested through `GotoScreen` take effect on the following frame instead of straight away. A newly shown screen then cannot react to the same input that opened it. I prefer this over marking the key as consumed in each handler, because it covers every screen at once.

The cost is that every test which navigates and asserts immediately now needs an extra `EngineHost.Frame()`. Flows where the game itself requests a screen, such as Escape-to-pause or retry, need `EngineHost.Frames(2)`. The existing pause test also moves to two frames. The new test should hold Escape for two frames, release it for a frame, then press it again. After that it should pin down that the pause screen is inactive and that `IsGamePaused()` is false.